In the Mozscape fetch loop, the HTTP response and its reader are never closed after each chunk is read. On a long run this leaves connections and streams open until garbage collection, and later requests can stall or time out. Each chunk's response should be released as soon as its body is read.

Right now, each chunk casts webReq.GetResponse() to HttpWebResponse and wraps its response stream in a StreamReader. It calls ReadToEnd on that reader and then drops both objects. Nothing disposes them, so the underlying connection is probably not returned to the pool until a finalizer runs. With many chunks in one run, that can exhaust the per-host connection limit and make later GetResponse calls hang. I'm declaring jsonResult before the block and filling it inside nested using statements, one for the response and one for the reader. That way jsonResult stays in scope for the row-storing code that follows, and both objects are closed even if reading throws.

The WebException path stays as it is: GetResponse still throws out to Worker's catch, and if the throw happens before the using block is entered, there is nothing to dispose. A test should run many sequential chunks and check that none of them stall and that the stored rows match what was returned before.